Temperature correction of calibrated D values works only through Stokes–Einstein today. Turning it on requires solvent viscosities at both the acquisition and the target temperature, and validation rejects the settings without them. Users who have no viscosity data need a simpler empirical mode that scales D by the ratio of the temperatures alone. The calibration record also needs to keep where the viscosities came from, so a later review can trace them: which solvent curve they were read from, whether they were read at a fixed temperature, any review note, and which study the review was for. It should also record a decision to work without an internal reference. Separately, concentration preparations should expose the solvent mass and the solute/solvent ratio.

At present `CalibrationSettings` carries the two viscosities, an evidence string and a reviewed flag. `PrimeMapOptions` validation throws whenever `CorrectTemperature` is set and either viscosity is not positive. So temperature correction always means the Stokes–Einstein T and η ratio. I am adding a `TemperatureLaw` string that defaults to "stokes-einstein-viscosity", so existing settings keep their current behaviour. The value "empirical-T-ratio" selects a plain T ratio. The validation then checks viscosities only when the law is not the empirical one. Every other value, including misspellings, still falls back to requiring viscosities. That is the safer direction, because it matches the else branch in `Calibration.Apply`, which treats anything other than the empirical law as Stokes–Einstein.

I keep the law as a string and do not add an enum. The settings are serialized, and a string tolerates older files whose values the code does not know. The provenance fields are nullable so that an old file without them still loads cleanly. `ViscosityModel` is null when the user typed the value. `ViscosityReferenceTemperatureK` is null when the viscosity was read at the acquisition temperature, and it is set when the value is an approximation read at a fixed temperature. `ViscosityReviewFingerprint` ties a review to one study. The UI and persistence code that fill these fields still need a look, and so does whatever decides when a stored review has gone stale. `ReferenceFreeDecision` records the choice to run without internal standards, next to the existing transfer decision.

On `ConcentrationPreparation` I derive `SolventMg` as total minus solute. `Ratio` returns null unless the solute mass is positive and the total is strictly greater than the solute, which avoids a zero or negative denominator. Tests should cover these points. Validation accepts the empirical law with zero viscosities and still rejects the default law without them. `Ratio` is null at the edge values. Settings without the new fields deserialize to the defaults.